Creating a Light Viewer media distribution a second time into the same folder fails. The favicon and the Light Viewer application already exist there from the earlier run, and copying them over throws. Re-running into an existing distribution folder should succeed and leave fresh copies of both files.

Two steps copy files into m_context.DistributionPath: the favicon goes to FaviconFileName, and valvariaApplicationPath goes to LightViewerFileName. Both call File.Copy with only source and target. Without the overwrite argument, File.Copy throws when the target already exists, so a second run into the same folder fails. The comment above the favicon copy already admits this. Each step then returns File.Exists on the target, but that check is never reached when the copy throws.

I'll pass overwrite as true on both copies and rewrite the comment to match. I could delete the target first or skip the copy when it exists. Deleting adds a step and a window for a race. Skipping would leave a stale favicon or application from an older build. Overwrite is one call and always gives fresh content.

Other File.Copy calls in the creation flow probably need the same look. A test should run the creation twice into one folder and check that the second run succeeds and that both files match their current sources.